Several test classes each carry their own copy of the helper that reads a scenario in Main through to its end, and the copies have drifted apart. Tests should share one version that plays the scenario through and also lets a test check what was shown along the way.

Right now the story tests have a private static PlayScenario. It waits for the Main scene, then loops up to 50 times while the scene is still Main. Each time it taps the first choice button if it is active, otherwise it taps TapButton. At the end it asserts that the scene has moved on from Main. The event tests have a near copy that differs in two ways: it waits for the first name plate, and it checks for the button with GameObject.Find. Other tests fake the scenario's end by setting Stopover statics by hand.

I'm moving the helper into the GameTest base as a protected method that returns the accumulated Show() output. The story tests can then drop their copy and call the base one unchanged. Their callers ignore the return value, so nothing else in this file needs to change. One point still needs a look: the shared version finds the button with GameObject.Find instead of the Active check. An inactive but existing button would still count as absent, since GameObject.Find returns only active objects. The story tests should still reach Stopover exactly as before.